The schedule code calls a shared helper class, JNSAT, whose members carry names like `a`, `b`, `DrawRect` and `ConvertFrom`. A reader cannot tell what a call does without opening the helper. This makes the popup, editor and color-scheme code hard to maintain. Calls should say what they do, for capture, border drawing, color blending and similar, with rendering and behavior left as they are.

In this popup, `Close` hides the window, reparents it with `JNSAP.bdt`, stops the timer and calls `JNSAT.b(this, false)`. The show path ends with `JNSAT.b(this, true)`. `OnPaint` frames the client area with `JNSAT.a(e.Graphics, pen, this.ClientRectangle)`. From context, `b` toggles mouse capture and this overload of `a` draws a border. The trouble is that `a` is overloaded across unrelated jobs: border drawing, color blending, day-of-week conversion, color-scheme mapping and object names. Elsewhere the same kind of border call also appears as `DrawRect`. So I am moving to one helper with descriptive names, `ScheduleUtility.SetCapture` and `DrawBorder`, and not just adding comments at each call site.

The other callers change the same way. That includes the callers that use `DrawRect`'s return value, so `DrawBorder` must keep returning the rectangle. The `JNSAP` calls stay untouched here. Tests should pin down that capture is set when the popup shows and released when it closes. They should also check that the border still draws exactly on the client rectangle.